The Förderung GUI controls are full of redundant casts, such as casting a value to int before putting it into a combo box's SelectedValue, or to decimal before assigning it to a numeric text box's Value. The casts add noise and hide which conversions really matter. They should go wherever they are redundant, and every field and combo box must show exactly what it shows today.

In this control, OnViewerActivate sets cbFoerderungProQM.SelectedValue to (int)Vorlage.CurrentNFZLId. Both OnViewerActivate and the tbGehaltKinder handler assign (decimal)Vorlage.GetDarlehensKuerzungInZehntel() to tbKuerzung.Value. If CurrentNFZLId is already an int, the cast does nothing. If GetDarlehensKuerzungInZehntel returns a decimal or an integral type, the cast is redundant too. So I drop both casts, and the same Kürzung assignment in the sibling Brimetro controls, to keep them consistent.

The SelectedValue line needs the most care. SelectedValue takes an object, so removing the cast still compiles even if CurrentNFZLId is a long or an enum. In that case a different boxed type gets stored, and the combo box probably no longer matches the int stored in its ValueMember. I need to confirm that CurrentNFZLId's declared type is int before removing the cast. The tbKuerzung assignments are less risky: if GetDarlehensKuerzungInZehntel returns a double, the build fails rather than behaving differently. A test should check that activating the viewer still selects the right cbFoerderungProQM entry, and that tbKuerzung shows the same cut value after activation and after GehaltKinder changes.